The reverse-checkout path in the supermarket control code, and a connectivity check in the common code, use throwaway local names like data1111, ssss and Et. They say nothing about what they hold, which makes the refund and re-checkout logic hard to read and easy to misread when someone changes it. I'd like these locals to have descriptive names, with behaviour exactly unchanged: same calls, same conditions, same log messages and same error results.

In the reverse-checkout flow, one local holds the result of mbinfobll.getOneMbInfo(item.vipNo). Its IsSucceed is checked, and its entity is deserialized into MbLoginModel to refresh CacheUser.mbInfoModel and CacheUser.mbCardModel. That local is called data1111. Another local holds the boolean from orderbll.SaveOrder(orderFlows2, orderPays2, false, false), which saves the original order's return state. It is called ssss, and it is read twice. It is read first to log "原单退货状态保存失败" and again after TaskOrderPrint to return AjaxResult.Error. Because it is read in two places far apart, its meaning matters. So I'm naming these mbInfoResult and originalSaved. In the connectivity helper, Et holds the HttpUtils.Test() result, so testResult fits.

This is a pure rename. I'm not touching datacontent2 or apiLoginModel2, and I'm not restructuring the save-then-print order. Either would mix a behaviour-adjacent change into what should be a trivially reviewable edit. Every use of each renamed variable has to change together. Missing the second read of ssss, inside the print block, would break the build, so the compiler catches that. Other files in the set probably get similar renames and need the same care. There is no new behaviour to test. A build plus the existing reverse-checkout and connectivity paths behaving exactly as before is enough. In particular, the error return on a failed original-order save must still fire.